After opening the Information screen from the main menu and leaving it with the back button whose handler is OneEbackBtn_Clicked, pressing Escape on the main menu does nothing. It should go back to the title screen, as it does after leaving through the other back button.

Right now OneEbackBtn_Clicked plays the OK sound, casts mainMenu to UI_Scene_MainMenu and calls ShowMainMenu(true), and that is all it does. Its own doc comment says that, unlike BackBtn_Clicked, it does not restore the main menu's back-key handler. So the menu comes back on screen, but the Escape key is still bound to whatever the info menu set. Going by the comment, BackBtn_Clicked does restore the handler, probably through um.SetMainMenuBackKeyEvent(). I'll make this path call it right after ShowMainMenu(true). That is simpler than rerouting OneEbackBtn_Clicked through BackBtn_Clicked, whose other side effects would still need a look. Once the behaviour matches, the "unlike BackBtn_Clicked" part of the comment is wrong, so I'll drop it and keep only the note that the movie's argument is ignored.

For the test, the flow goes title, wait, Main_Information_Clicked, OneEbackBtn_Clicked 0, then Escape. It should check that the Title movie is created once more than before, which pins down that Escape from the main menu goes back to the title again.